Email sync records its last-synced time before any item is applied, and it does so even when the request fails. A failure partway through, or a failed fetch, means later incremental syncs never request those emails again. The mark should advance only after a successful sync is fully applied.

Right now `ProcessSynced` calls `_lastSyncService.UpdateLastSynced(Constants.LastSyncType.Emails, DateTime.UtcNow)` as its first step. That happens before the null and empty check, and before any item is applied. If an item throws, the mark has already moved forward, so the remaining emails are skipped on the next delta request. A null reply, which is what a failed request returns, also moves the mark. The stamp is taken after the request as well, so changes made on the server while the request runs can fall before it and be missed.

I'll capture `synced` just before the request. I'll store it in the sync method only after `ProcessSynced` returns, and only when `items` is not null. An empty list still counts as a completed sync.

The same fix has to go into the other sync services so they behave alike. Tests should check three things. First, a throw during apply leaves the old time in place. Second, a null reply keeps it. Third, an empty reply advances it to the pre-request time.